The gear tests click and look for raw string keys such as "Common.KnightEquipInfoTab", "gearName.g1011" and "Gear.EquipmentEXP   120/250". They only pass while the screen shows keys instead of real text. Once labels resolve through the string table, these tests break even though the game works. The tests should look for whatever text the game actually draws for those keys.

Some flows also have no test yet: the arm menu's gems tab listing the seed's stones, strengthening a piece with a hammer, and opening every building of the city by tapping its slot.

The gear tests pass a key to `player.Click` and `Shows`, and both match on drawn text. That works only while `getArString` hands back the key itself. The knight info tab, the two gear names and the equipment-EXP line are all written as the bare key. The EXP line is the key with "   120/250" glued on. If the strings resolve, which is probably the direction the rest of the work is taking, none of these controls match. The clicks fail and the `Shows` asserts go false.

I could hard-code the English text. That would tie the tests to one language file and break again on any wording change. Instead I'll build each expected string with `KBN.Datas.getArString`, the same way the game does. That holds whether the table is loaded or not. Where a label is composed, as with EXP, I resolve the key and append the numeric suffix with the same three spaces the code draws. Tab labels passed to `Click` get the same treatment. I am not changing what is asserted, only how the expected text is spelled.

Three tests now open the sword's arm menu with the same steps: info tab, click at 580,415, 100 frames, expect `ArmMenu`. So I'll pull that into one helper. The existing reinforce test keeps its inline form for now.

The gems tab test checks the seed's stones on the data side. `MyItems` category `Stone` should hold 5 entries. `GearManager.GetStonesByType(0)` should return all 5, and type 42000 should return 2. On screen, the stone row at y 830 should show a count only where the count is above one. With 42001 x3, 42101 x2 and 42301 x2, that is exactly three "3"/"2" labels. A count of "1" is not checked, so the rule against drawing single counts is not pinned.

The hammer test starts on the level-up tab and expects next level ":2". It double-clicks the second hammer (5102, which I expect to be sure at level 1 under the itemRates). Then it expects a `gearStrengthen` request and next level ":3". It also expects the first skill line to show "+6". Finally it reads `knightGears` from the server to confirm `skillLevel` is 2 there too, so client and server agree. The server's handling of `gearStrengthen` still needs a look to make sure it persists that.

The building test walks `UnityPlayer.CitySlots` and skips empty positions. For each building it resolves the name from `buildingName.b` plus the type, taps the slot's screen point, and expects to be off `MainChrom`. Some visible text must start with the name, not equal it, since titles may carry a level. Closing tries "X" first and falls back to the back button at 50,50. Then it expects `MainChrom` again before the next slot, so one menu that won't close fails on its own slot instead of cascading. The assert message names the slot and building for that reason. One thing to watch in the name scan is controls whose text may be null. The "More" wait loop guards against the main screen not being ready yet.